Components in the project report success under two names, NoError in some places and Done in others. The same report methods are even checked against different values in different forms. Every caller should test for one success status, so that successful operations are always recognised.

In this warranty report form, the results of `war.ReportReciveServiceHead` and `war.ReportReciveServiceReport` are compared with `ComponentStatus.NoError`. Another warranty form checks the same two methods against `ComponentStatus.Done`. The methods probably return only one of those values on success, so one of the forms likely never takes its success branch, and its report would silently not open. The root cause is two success members for one meaning. I am making `OperationSuccessful` the single success value and pointing every caller at it. I could keep `NoError` and `Done` as aliases, but that keeps the ambiguity alive.

The row logic stays as it is in the `ckNoLoadFaktorArticle` branch and its else branch. With rows the report form opens, with zero rows the no-data message shows, and any other status shows the error. The comment that still says "NoError" should be reworded. The component methods themselves need a look so they return the new value. Any leftover `NoError` or `Done` comparisons across the solution also have to go. A test should pin that a successful return with rows opens the report, zero rows shows the no-data message, and a failure status does neither.